When a construction record is serialized to ACORD XML, every numeric and yes/no field is always written, even if nobody set it. A fresh object emits NumStories and NumUnits as 0 and indicators such as HurricaneResistiveGlassInd, StructuralChangesInd, OccupiedDuringConstructionInd and RoofCoverMeetsBldgCodeInd as false. Receivers cannot tell "not provided" from a real zero or "no", which misstates the risk. These fields should appear in the output only when a value was actually assigned, including an explicit 0 or false. The public property types and names must stay the same for callers.

Right now each of these properties is an auto-property of a value type, decimal or bool. Its matching ShouldSerialize method returns whether the property is not null. A decimal or bool can never be null, so that comparison is always true. XmlSerializer therefore writes every one of these elements on every object. NumStories, NumUnits, HurricaneResistiveGlassInd, StructuralChangesInd, OccupiedDuringConstructionInd and RoofCoverMeetsBldgCodeInd all come out with their default values when the caller never touched them. The reference-typed neighbours, such as BldgArea, BasementArea and NumBedrooms, don't have this problem, because null really does mean "absent" for them.

What's missing is any record of whether a value was supplied. One obvious fix is to make the properties decimal? and bool?, which would make the existing null checks meaningful. But that changes the public types, and every caller that assigns or reads these properties would need to change. Another option is a public XxxSpecified companion property, which XmlSerializer also understands. That adds public surface, and callers would have to remember to set it, while this file already relies on the ShouldSerialize convention. I'll keep the public type and name and give each property an explicit backing field plus a private flag. The setter stores the value and raises the flag, and ShouldSerialize returns the flag. Callers who assign the property get serialization for free, and nothing outside the class has to change.

On the edge cases: assigning the default value on purpose, 0 or false, still sets the flag, so the element is written. That is the point: "no" must be expressible. On deserialization, XmlSerializer assigns through the setter only when the element is present. An object read from XML and written back out therefore keeps exactly the elements it had. Object initializers also go through the setter. Once set, the flag can't be cleared, since there is no public reset. Copying one object's value to another via the property also marks the target as specified, even if the source was never set. I think that's acceptable but worth keeping in mind. The ShouldSerialize methods stay virtual, so any subclass override still works, though such overrides probably deserve a look.

The same always-true null check on value types shows up in other generated classes in the namespace. The other construction-like class with NumStories, NumUnits and LeasedInd needs the identical treatment. I should search the project for every ShouldSerialize method that compares a decimal, bool or other struct property against null. The compiler's warning about comparing a value type to null is a good way to find them. Each one gets the same backing-field-and-flag pattern, so the behaviour is consistent.

I'll leave the reference-typed properties and their null-based ShouldSerialize methods as they are, since those already behave correctly. The XmlElement Order attributes stay on the public properties, so element ordering doesn't change.

Tests should pin down four things. First, serializing a freshly constructed object emits none of these elements. Second, setting NumStories to 0 or HurricaneResistiveGlassInd to false does emit them with those values. Third, setting a non-default value emits it. Fourth, deserializing XML that has some of the elements and lacks others, then serializing again, reproduces the same set of elements. A parallel check on the other class for LeasedInd would confirm the pattern was applied there too.